The ShowInfo message-box helper in Telbetor.SF.UI.Controls is hard to read. Local names say the opposite of what they hold. The button captioned and tagged Abort is named as if it were Cancel, and a comment exists only to explain that. The real Cancel button carries an awkward suffix. The confirmation loop's flag and the flag for "the user chose to stop" are named backwards, and the plain-path result has a meaningless name. I want the names to match what the variables mean, so the next person to touch this does not misread the logic. Behaviour must stay exactly the same.

Right now ShowInfo creates one TaskDialogButton per possible result and stores the matching DialogResult in each button's Tag. The button captioned Resources.C_Abort and tagged DialogResult.Abort is called btnCancel. The real Cancel button, captioned Resources.C_Cancel, is called btnCancelStd. A comment is needed just to warn that btnCancel actually means Abort, which shows the name is wrong. In the AbortRetryIgnore case this reads as "add Cancel, Retry, Ignore, default Cancel", which is not what the user sees.

The confirmation loop has the same problem. Its controlling flag is now_process_stop. It starts true, the loop runs while it is true, and a "Yes" to the continue-work question sets it true, so the dialog shows again. So it really means "show the dialog again", not "the process stops". The local processWillBeContinue is true when the tag is Cancel, Abort or No, which means the user asked to stop, the reverse of its name. res0 on the non-confirmation path is the button that closed the dialog.

I'll rename instead of restructuring, since the logic is correct and only the names mislead. The Abort button becomes btnAbort and btnCancelStd takes the freed name btnCancel. The loop flag becomes showDialog, processWillBeContinue becomes stopChosen, and res0 becomes closingButton. Once btnAbort is named properly, the sentence explaining the Abort naming can be dropped. The general note that each Tag holds the DialogResult stays. The existing comments by the Ignore branch and the nested ShowInfo call still read correctly with the new flag name. I'm leaving the control flow alone: the initial true value, the Ignore short-circuit, and the nested call passing false.

The swap of btnCancel from one button to another is the risky part. I have to change every use at once: the AbortRetryIgnore case moves to btnAbort, and the OKCancel, RetryCancel and YesNoCancel cases move from btnCancelStd to btnCancel. If I miss one use of btnCancel in the Abort case, it still compiles but silently shows Cancel instead of Abort. So I'll search the method for every reference, not just trust the compiler. The same applies to each defaultBtn assignment. The other renames are local to this method, so nothing outside it is affected, but I'll quickly check that no nearby code relies on these locals.

Edge cases stay as they are. A closing button with a null Tag is still reported as Cancel on the plain path. In the loop, `result?.Tag is ... or ...` and the nullable cast for Ignore are untouched. result is still dereferenced after the loop, which relies on the flag starting true so the dialog runs at least once.

A test should pin down behaviour, not names. For each MessageBoxButtonsCross value, check which captions appear, in what order, and which button is the default. AbortRetryIgnore must give Abort first and as the default, and the three Cancel-bearing layouts must default to Cancel. For confirmation mode, the test should show these rules: Ignore ends the loop at once, and Abort, Cancel or No triggers the continue question. Answering Yes shows the dialog again and No ends the loop. TaskDialog.ShowDialog is static, so this may need a seam or a manual check.